In the convention editor, the item description popup opens together with the showdown, inventory tray and cellphone HUDs. Its hiding is left to the popup itself, which hides once started. It should stay hidden until an item is actually described, and the editor should control this explicitly.

Right now the convention editor's HUD setup calls DisplayHud for HudItemDescriptionPopup with no callback. It trusts the comment's claim that the popup hides itself once started. Other files change alongside this one, probably removing or changing that self-hide. The editor therefore has to hide the popup itself. The tray's HUD call shows the pattern: DisplayHud takes a loaded callback, as OnInventoryTrayHUDLoaded does for the tray. I pass a lambda that gets ItemDescriptionPopupHUDController from the loaded screen and calls its HidePopup.

I don't call HidePopup right away. I route it through ApplicationManager.DelayCall, because the comment says the popup is hidden "once started". Hiding before the controller's own Start runs could be undone or break. A test should check that the popup is hidden after the editor loads, and that it still appears when an item is described. Any other screen that opens this popup probably needs the same handling, and I should look for those.